The client command handling in the LW_Server code is hard to read and partly misleading. In the CMDASCII handler the three numeric fields are called `command`, `address` and `subAddress`. Those names do not match what the fields carry or how they are passed on to `BTD200.Send_Command`, so anyone tracing a command to a module gets the wrong idea. The exception handlers also use an unprofessional variable name. I want the names to say what the values mean, and to read the same way as the matching code in the UICS server service. Behaviour must not change.

Right now `CmdCMDASCII` parses `splitStrings[1]`, `[2]` and `[3]` as integers with the invariant culture and base64-decodes `[4]`. It then calls `BTD200.Send_Command(command, address, asciiString)`. The names say the first argument is a command and the second an address, but the values go to `Send_Command` in the other order: the first field picks the target module and the second is the command within it. The third field is parsed but never used. Calling it `subAddress` suggests a routing role it does not have. It is probably the parameter length the client sends along. The exception handlers in the parameter decoding and in `HandleClient` name their caught exception `crap`. That works, but it does not belong in code we share.

My plan is to rename only. The three fields become `destModuleId`, `commandId` and `paramsLength`, and every catch variable becomes `ex`. The other service's handler is getting the same treatment, with `set_byte` becoming `commandId`. After that, both places that feed `Send_Command` use the same name for the command. I could drop the unused third parse, but I will keep it. It still checks that the field is an integer, and a bad value still throws and is logged by the decode exception handler. Removing it would change how malformed messages are handled, and that is out of scope. The timeout filter in the `IOException` handler keeps the same logic: it checks the inner `SocketException` for `SocketError.TimedOut` and continues. Only the variable it reads from changes.

Since the compiled behaviour should be identical, the tests should confirm that nothing else moved. A CMDASCII message should still reach `Send_Command` with the first field first, the second field second and the decoded payload third. A non-numeric third field should still produce the "Parameter decode exception" log line. A read timeout in `HandleClient` should still be suppressed.